The meeting client implementation still depends on XPhone contract helpers and TPL types and on the server core namespace. Services that only need to know which user a request comes from should be able to get it without depending on the concrete client class.

Today ATCMeetingClientImpl only implements IATCMeetingClientContract and IDisposable. It imports the server core namespace, Log.Common and several XPhone contract and TPL namespaces. Neighbouring server files are losing similar outside references: Phoenix telephony and services, Atlas.Core and DirectoryService. The aim is for the server side of the conference library to rely on interfaces defined in its own Services namespace. Those interfaces cover storage, access ids, dial-in data and user identification. Any code that needs the calling user then asks a narrow interface, not the concrete client.

So the client takes on IATCUserIdentification from ConferenceLib.Services. The class probably already tracks its owning user. I still need to check that it exposes an Owner property of type ATUri, or add one. I can drop the unused usings only once the build confirms nothing from them is still referenced. A test should check that a client built for a given user reports that same user through the interface.